Several test classes each answer the authentication prompt with the seeded admin login, and each spells out the same steps in its own code. The login steps should live in one shared place, so that a change to the login dialog means editing a single spot rather than every test class.

StockTests has a private Authenticate helper. It queues an answer through TestSupport.Answer that sets txtUserName and txtPassword to "admin" and then clicks OK. ItemTests does the same thing inline before its F6 merge step. The two copies will drift apart the first time the dialog changes. Since TestSupport already holds Answer, Click and NewID, I am moving Authenticate into that module as a public sub, and the calls inside it drop their TestSupport qualifier. StockTests then loses its private copy, and ItemTests calls Authenticate() in place of its inline block.

The catch is name resolution. Because TestSupport is a module, its members probably resolve without qualification, so the existing bare Authenticate() calls in StockTests should still bind once the private sub is gone. I should build to confirm that. I also need to check for other test classes with their own copies of this login block. This is a pure refactor with no change in behaviour, so the existing stock and item tests that pass through authentication are enough to pin it down.